The account record class reads and writes its fields with bare column numbers. This happens in its indexer, in the constructor that takes a DataRow, in Add, in Update and in the username/password lookup used at login. Nothing in the code says which of 0 through 4 is the id, username, password, role or department, so a slip during maintenance easily goes unnoticed. I want every one of those spots to refer to its column by name and to behave exactly as it does now. The other record classes in the DBFile namespace should get the same treatment so they stay consistent.

Today the account class maps column positions by hand. Its indexer getter and setter switch on 0 to 4, mapping to id, username, password, role and department_id. The DataRow constructor copies dr[0] through dr[4] into this[0] through this[4]. Add writes the new id into this[0], Update parses this[0] as the key, and the login lookup compares dt.Rows[i][1] against the username and passes dt.Rows[i][2] to PasswordMatches. Each number only makes sense if you remember the table layout. The same convention repeats in the department, class-period, template, device and channel classes, so I am cleaning those up in the same pass.

I plan to give each column a named index, COL_IND_ID, COL_IND_USERNAME, COL_IND_PASSWORD, COL_IND_ROLE and COL_IND_DEPARTMENT_ID, with the values the switch uses now (0 through 4). I will use those names everywhere the class currently uses a literal. They have to be const ints, not static readonly fields or strings. The switch cases need compile-time constants. Also, passing a string to a DataRow indexer would pick the by-name overload and change what gets looked up. I considered an enum, but the indexer takes an int and FDevice already exposes constants like FDevice.COL_IND_DEVICE_TYPE. Staying with int constants matches what the code already does and needs no casts. If the account constants are not declared yet, I add them next to TABLE_NAME.

The DataRow constructor and the login lookup rely on the table's column order matching the record's field order. Naming the index keeps that assumption as it is and makes it visible; it does not remove it. Every value has to match the old literal exactly. A swapped username and password index would silently break login and would still compile. Add and Update keep their current flow: Add sets the id, formats the record and converts the id with Convert.ToInt32, and Update only writes when TryParse succeeds.

A test should build a DataRow with distinct values in each of the five columns and check that the constructor places each one in the matching property. It should also check that the indexer round-trips each named index, and that the login lookup still matches on the username and password columns. It is also worth checking that Add stores the new id under the id column.